The settings dialog passes a bare literal 10000 as the translator identifier on every string it looks up. The same number is repeated across the dialog's whole translation routine and across other assistant UI classes. Nothing at the call sites says which translation source the number means. If that identifier ever changes, every copy has to be found and edited by hand, and one missed copy quietly falls back to the wrong catalogue. The settings dialog should name the intended translator source symbolically and in one place. The behaviour and the displayed text must stay the same.

Right now `TranslateStrings` in `SettingsDialog` makes a long run of `Translator.TranslateString` calls. Each call passes the resource key from `nameof(Strings_en_GB.…)`, the English fallback from the same property, the literal `10000`, and a `ref` to the backing field to fill. The literal covers the confirmation texts, the window title, the navigation labels, the section headers, the button captions and the quota strings. After the calls, the method raises `OnPropertyChanged` for the bound properties.

The trouble is the magic number itself. `10000` is really a translator identifier, and there is already an enum value for it, `TranslatorId.eUpdaterCore`. The same number appears in `SearchChatsDialog` and `ConnectionViewModel` as `10000L`, and in a view model that calls `TranslationCatalog.GetTranslation("Core", …, 10000, …)`. A reader cannot tell these values mean the same catalogue. A typo in one copy would compile cleanly and send that string to a different source. I am assuming the enum value equals 10000, since the surrounding code already treats the two as interchangeable. I still want to confirm that in the enum definition, because this whole change depends on it.

My plan is a private `const long` field in the dialog, initialised from `(long)TranslatorId.eUpdaterCore`, and every literal in `TranslateStrings` replaced by that constant. The cast lives in one spot, and each call still receives a `long`. A `long` matches the `10000L` the sibling classes pass, so I expect the overload to be `long`. That is worth checking, because the dialog currently passes an `int` literal that may be converting implicitly.

I considered passing the enum directly at each call. That would repeat the cast twenty-odd times, and the call lines in this method are already very long. I also considered a shared static in some common helper. That would couple these WPF controls to a new type for the sake of one number. A per-class constant is the smallest step and keeps each file self-contained. I will give the same private constant to `SearchChatsDialog` and `ConnectionViewModel`. In the view model that uses `TranslationCatalog.GetTranslation`, there is only one call, so the inline cast is enough. I can also use an `out string` declaration there and drop the needless pre-initialised local.

Nothing else in the method should change. The keys, the fallback strings, the `ref` targets, and the order of the `OnPropertyChanged` notifications all stay as they are. That includes the odd-looking `settingsın_limit` key and the entries reused for both nav and header text, such as `settingsChat` and `settingsAbout`. `ConnectionViewModel` looks up its keys and fallbacks through `StringDecryptor.DecodeString`. I leave those arguments exactly as they are and touch only the identifier. I should also search the assistant project for any remaining `10000` passed to translator calls, so none is left behind.

There is little new behaviour to test, so a test should prove equivalence. It should assert that `(long)TranslatorId.eUpdaterCore` equals 10000. It should also check that after `TranslateStrings` runs with an English catalogue, properties such as `WindowTitle` and `NavChatText` still resolve to the same text as before. A broader check would confirm the settings and search dialogs both still get translated text rather than their fallbacks when a non-English catalogue is loaded for that translator.